The factory-note pricing loader, LoadItemFactoryNotePrices, is hard to read. A string holding a SQL statement is called iSubComponent, which suggests an integer and a sub-component. The three values read from each row are called szfn, szfn2 and szfn3, and the command and reader carry a "3" suffix whose meaning is unclear. The net-price helper getNetPrice uses datum1, datum2 and sti in the same way.

I want these locals to say what they hold, so the pricing logic can be reviewed and maintained. Behaviour, queries and output must stay exactly the same.

LoadItemFactoryNotePrices builds a query that joins FACTORY_NOTES to CO_LINE_FN on FACTORY_NOTE_ID. It filters on CO_LINE_FN.LINE_NO through a single positional parameter and orders by REFERENCE. The line number is passed as an integer when szline parses, and as the raw string otherwise. For each row the method reads REFERENCE, TITLE and LIST_PRICE, and it skips the row when the list price is an empty string. It then sets the component label to reference, a dash and the title, and puts the list price into szCNPrice. The discount comes from Pricing.fFNDiscount and the net price from getNetPrice. A row is added to m_CurrentComponentPrices only when the price converts to a value greater than zero, and both sort counters then move up. The logic is reasonable, but the names hide it.

The problem is naming alone. iSubComponent looks like an integer index, yet it accumulates SQL text. szfn, szfn2 and szfn3 give no hint that they are the reference, the title and the list price, so a reader has to trace each GetOrdinal call to learn which is which. The "3" on vnxcommand3 and vnxreader3 suggests other commands or readers exist in this method, but none do here, so the suffix only confuses. I will use szSqlcmd for the statement, and szReference, szTitle and szListPrice for the row values. The command and reader become plain vnxcommand and vnxreader. Before settling on those last two names I still need to confirm nothing else in the method already uses them.

I am keeping this to renames on purpose. The code invites more: wrapping the reader and command in using blocks, building the SQL in one literal, or reading typed columns instead of round-tripping through ToString and Convert.ToDouble. Each of those could change behaviour in small ways. Typed reads differ for nulls, and Convert.ToDouble on the string depends on culture. Mixing those changes into a rename would make the review much harder. A pure rename can be checked by eye for equivalence, and the other improvements can follow on their own.

The same reasoning applies to getNetPrice, which already takes cn and dis. Its locals datum1, datum2 and sti become dblCN, dblDiscount and dblNet. That makes the formula read as the CN price minus that price times the discount over 100. The parse calls, the catch path that can end in Environment.Exit(7), and the return value stay as they are apart from the names.

For edge cases, the only risk is a botched rename. A missed occurrence would not compile. A swapped name, such as assigning TITLE into szListPrice, would compile and silently change output. I will check that each GetOrdinal string lines up with the variable it feeds. I will also check that the empty-string skip and the greater-than-zero test still apply to the list price and not to another column. DESCRIPTION is selected but never read. I will leave the query text byte-for-byte the same so the SQL sent to the database does not change.

A test should pin down the visible output for a given line number, before and after. Three rows would cover it: one with an empty LIST_PRICE, which must be skipped; one with a zero price, which must not be added; and one with a positive price. The positive row must appear with the label reference-title, the CN price equal to the list price, and the net equal to CN minus CN times discount over 100. Its component and sub sort values must match what the current code produces. A direct test of getNetPrice with known CN and discount strings would confirm the helper returns the same number as before.